The Elasticsearch-backed identity stores filter documents by their DocType with term queries, for example to list users, roles, groups, sites, identity options and user logs. Those lookups can come back empty, or find fewer documents than they should, when DocType is stored as analyzed text. Each lookup should match DocType exactly, so that users, roles, groups and the other document kinds in the shared index are reliably found by their type.

Every store in this library keeps all its document kinds in one index, Options.Index, and tells them apart with a term query on DocType. Examples are the users query with UserDocType, the group lookup by ids with ElasticOptions.Groups, and the generic search by docType. A term query is not analyzed, but if DocType is dynamically mapped as a text field, the value stored in the index has been tokenized and lowercased. An exact term therefore probably fails to match whenever the stored value differs after analysis. With default dynamic mapping, a string gets a text field plus a keyword subfield named "keyword". Targeting that subfield gives an exact, unanalyzed match.

I could have switched to a match query on DocType instead. That would tolerate analysis, but it brings fuzzy, token-based matching, and a type discriminator should not allow that. Changing the index mapping explicitly would also work, but that is a larger step. So I am using DocType.Suffix("keyword") in every term filter. The same edit has to go everywhere DocType is filtered, in the role, group, site, options and user-history code as well. That includes the DeleteByQuery in the log retention path, where a wrong match would decide which documents get deleted. The Ids and DateRange clauses stay as they are.

One caveat is that this relies on the keyword subfield actually existing. Indexes with a custom mapping, where DocType is already a keyword, would need a look. A test should index documents of several doc types into one index with dynamic mapping and check that each query returns exactly the documents of its type.